The recovery program's preview pane cannot show repaired Word or PowerPoint files the way it shows spreadsheets. The embedded Office container has no way to open a presentation or a document for viewing. Also, a product whose name says "PPTX" is sent down the Word setup path, while one named "DOCX" is not recognised as Word. The preview should open a repaired .docx or .pptx read-only inside the program and ignore double-clicks and right-clicks; Word should also ignore selection. A file too damaged to open should be reported as highly corrupt, not silently swallowed.

The container already hosts Office applications inside the control. Its Initialize method picks a branch from the product name, and there is a workbook-opening routine that ends in a familiar shape. Failures carrying "File Highly Corrupt" are rethrown so the caller can tell the user. Anything else is written to LogFile and dropped. Nothing does the same for PowerPoint or Word, so the Word and PowerPoint builds have nothing to call when a repaired file is selected.

The Word branch in Initialize tests for "Word" or "PPTX". That looks like a copy slip. ConfigurationSettings pairs "PowerPoint" with "PPTX" when it picks theme colours and checks for Office installs, and it treats everything else as Word. So the Word branch should test "Word" or "DOCX". Otherwise a DOCX-named build misses that branch. A PPTX-named build probably lands in Word setup, depending on how the branches are ordered, which still needs a look. I will also drop the MsFrmController import, which this file probably no longer uses. I need to confirm the build still compiles without it.

For PowerPoint I will follow the workbook routine. First close whatever product is running. Initialize only if m_boolInitialized is false. Take MsPowerPointInstance.Presentations and open the file read-only, not untitled, with a window. Then hook WindowBeforeDoubleClick and WindowBeforeRightClick to handlers that cancel the action. A failure from Open gets logged and turned into "File Highly Corrupt", so the outer catch passes it up. Progress goes to 50 before the open and 100 after.

Word cannot reuse that order. Its window exists only once a document is open, and the embedding needs that window's handle. So OpenDocument creates the Word application itself from its CLSID and opens the document read-only first. It then stores Document.ActiveWindow.Hwnd in m_ptrWordHandle, and only after that calls Initialize. I considered creating the instance inside Initialize, as PowerPoint does. But Initialize would then try to reparent a window that does not yet exist. Besides double-click and right-click, Word also gets a WindowSelectionChange handler, so the user cannot select text in the preview.

Some edge cases need checking. Does CloseProduct reset m_boolInitialized? If it does not, the PowerPoint path could skip Initialize on a fresh instance, and the Word path would never embed the new window. Event handlers are attached to a new application instance on each open, so they should not pile up, provided CloseProduct really releases the old one. The three Word handlers and the two PowerPoint handlers must exist in this class with the right signatures, and they must cancel. I also need to find where the viewer decides which method to call by file type and wire these in there. That is probably near where it currently calls the workbook routine.

Tests should pin down a few things. A DOCX-named product takes the Word branch of Initialize, and a PPTX-named one does not. Opening a damaged presentation or document surfaces an exception whose message contains "File Highly Corrupt", while other failures are only logged. Both files open read-only, so the repaired file on disk is never changed. Progress reaches 50 and then 100. Office automation is hard to run headless, so the routing and exception parts are the realistic targets. The embedding itself probably needs a manual check with Word and PowerPoint installed.